The scheduling enumeration names no longer say what they do. Item lists and render modes are named after old concepts: EMPLOYEE, MIXED and PROJECT_MIGRANTS. EMPLOYEE even appears as the item type for the vacation document. Anyone reading the schedule builder has to rely on comments to learn which mode belongs to which document.

I want the vacation document and the two employee-project documents to be selected by names that match those documents. The schedule builder should keep producing the same three documents. It should also build cleanly once the legend builder's signature and the project-wide imports change.

Today the schedule builder handler makes three printable documents: a vacation schedule, an employee-project group schedule and a single employee-project schedule. The vacation path asks `_baseScheduleReader.GetScheduleItemsList` for `ScheduleItemsType.EMPLOYEE` items. It builds its calendar with `ScheduleRenderMethod.MIXED` and passes `MIXED` again to `_legendaMatrixBuilder.AddLegenda`. Both project paths ask for `ScheduleItemsType.PROJECT_MIGRANTS` and render calendar and legend with `ScheduleRenderMethod.EMPLOYEE`. A comment above the vacation calendar is needed just to explain that MIXED means vacation and EMPLOYEE means the project documents. That is the problem in a nutshell: the names describe the wrong thing.

The enumerations are being renamed so each member names the document kind it serves. For item types, the vacation document takes the vacation member and the project documents take the employee-project member. The render method follows the same split. In this file that means replacing every old member with the matching new one and nothing else. Each document keeps using the same pairing of item type and render method it used before; only the spelling changes. I'm relying on the reader and matrix builder to treat the renamed members the same as the old ones. That mapping lives in other files and still needs a look, especially the vacation item type, which used to be called EMPLOYEE.

The legend call changes shape. `AddLegenda` no longer takes a `ScheduleRenderMethod`; it takes an integer. Here I pass 1 for the vacation document and 2 for both project documents, which keeps the old MIXED-versus-EMPLOYEE split. I could have added a dedicated legend enum, but the builder's new parameter is plain integer, so I match it. The comment that said the legend must use the same mode as its calendar no longer holds in that form, since the legend no longer receives a render method at all. I'm trimming the vacation comment to just say which calendar mode each document uses. The other comment, saying the legend goes only on the content grid and never on the calendar grid, stays as it is. I need to confirm in the legend builder that 1 and 2 really select the vacation and project layouts. Those literal values are the easiest thing to get wrong here.

The file currently starts straight with its namespace and depends on imports supplied from elsewhere, probably global usings that are being thinned out. I'm adding explicit using directives for everything the handler touches: the scheduling builders and readers, the context, the extensions, the basic feature namespaces, the shared contracts, constants, enumerations and helpers, plus FluentResults, EF Core and logging. That way the file no longer depends on a project-wide import list.

Nothing else in the three methods changes. The null checks and their `ApplicationError.ProcessFailure` keys stay the same. So do the early returns when the item list fails, the `command.IncludeLegenda` guard, and the title translation keys "TemplatePrint.EmployeeProjectGroup.Title" and "TemplatePrint.EmployeeProject.Title". Other callers of the old enum members and of the old `AddLegenda` overload will need the same update, and I should search the solution for them.

A test should pin down three things. The vacation document must request vacation items, render its calendar in vacation mode and pass 1 to the legend builder. Both project documents must request employee-project items, render in employee-project mode and pass 2. No legend may be added when `IncludeLegenda` is false. A check that a failing item reader still returns its errors unchanged would protect the early-exit paths.